When a code bundle is downloaded during patching, its content is never actually checked against the expected checksum, so a corrupted or wrong bundle gets saved as if it were fine. A mismatch should count as a failed download, so the player sees the error prompt and can retry.

Right now the download coroutine sets `checksum` from `codeInfo.checksum1` and then compares it with `codeInfo.checksum1` again. That check can never fail, so `m_Error` is never set here. Any bytes that arrive are accepted. The fix is to hash the downloaded `data` and compare that result with `checksum1`. `checksum1` is probably an MD5 hex digest, so I compute MD5 over the bytes. `BitConverter.ToString` gives uppercase pairs separated by hyphens, so I strip the hyphens. I also compare with `OrdinalIgnoreCase`, because the manifest may store the digest in lowercase. This needs `System.Security.Cryptography` imported. On a mismatch the error path stays as it is: set `m_Error` and `yield break`.

The existing changed-bundle test only ever served good content, so it could not catch this. It should first serve a bundle whose text does not match the expected checksum ("code 666\n") and assert that the `LaunchText15` prompt appears. It should then serve the correct "code 101\n" on retry. After that it checks that the run still ends with the `LaunchText1` relaunch prompt, that the saved patch file holds "code 101\n", and that the next run shows `LaunchText21`.